Derived-channel calculations return NaN when data is logged with per-reading timestamps, even though a time is known for every reading. They should compute values in timestamped logging just as they do in continuous logging. Otherwise users get blank derived columns for such runs.

In this file, two computations guard on the data mode before working out a time: the float-value calculation around fValue and the velocity calculation. Each accepts DS.DataModeType.Continuous or DS.DataModeType.EventBased. Then it takes the time from the interval when the mode is Continuous and from the other branch otherwise. Elsewhere in the project the mode that carries per-reading times through DS.atsTimeStamps is being consolidated as DS.DataModeType.Timestamp. Other sites used inconsistent names such as Snapshot, Triggered and AbsoluteTimePlayback. Here the guard names EventBased, so these calculations drop out to NaN for timestamped data.

I replace EventBased with Timestamp in both guards. The inner Continuous check stays the same, so timestamped data still takes the non-Continuous branch. I still need to look at what that branch reads, probably DS.atsTimeStamps, to confirm it is correct for Timestamp mode. A test should set Timestamp mode with known timestamps and check that fValue and fVelocity are finite and match. It should also check that other modes still give NaN.